Code that works with the global date has no simple way to ask whether today's arena phase is open. Each caller has to reach into the arena manager itself. It should be able to get that state as a plain numeric flag, next to today's date and week. Shared seconds-per-minute and seconds-per-day values are also missing, so time arithmetic repeats raw numbers.

GlobalDateManager holds static accessors for today's date and week, backed by _globalTodayDate and _globalTodayWeek, but it says nothing about the arena. Whether the arena is open lives behind ArenaManager.GetArenaPhaseInfo().IsArenaOpen(). I am adding GetTodayArenaState to GlobalDateManager. It returns 1 when that call says open and 0 otherwise. An int fits the style of GetTodayWeek and probably suits whatever consumes these day-state values, which likely expect numbers rather than a bool. It reads the phase live instead of caching it, because a cached value could go stale if the phase changes during the day.

I am also adding MINUTE_SECONDS (60) and DAY_SECONDS (86400) as public constants so other code can stop hard-coding them. Those callers still need to be switched over. GetArenaPhaseInfo might return null before arena data loads, so I should check that. A test should confirm the method returns exactly 1 when open and 0 when closed.